The hosted service's list of connected clients is not safe when more than one thing touches it at once. Clients subscribing through service calls and the refresh work that pings or notifies clients can change the list at the same time. When that happens, a dead client may not be dropped, a live one may be dropped by mistake, or the loop can fail partway through. Making thumbnails also leaves bitmap and graphics objects undisposed, and the thread that announces the first client can keep the process running at shutdown. Clients should be tracked reliably under concurrent use, and these resources should be released.

Today `_callbackList` is a plain `List<ILifextenderHostedServiceCallback>` with no synchronisation. The subscribe path checks `Contains(channel)` and then calls `Add`. The helper that calls a method on every client walks the list by index, and when a call throws it calls `RemoveAt(i)` and steps `i` back. That works only while one thread owns the list. Service calls and the refresh threads run concurrently, so an add during a walk can shift indices. `RemoveAt(i)` can then remove a different client than the one that failed, or a concurrent change can skip an entry or run past the end. The check-then-add on subscribe can also race and add the same channel twice.

I plan to guard the list with a private lock object. The obvious alternative is to hold the lock for the whole walk, but `method(callback)` is a remote call to a client and can block or time out. Holding the lock across it would stall every new subscriber behind a slow client. Instead, I take a snapshot with `ToArray()` under the lock and iterate the copy outside it. Because the snapshot's positions no longer match the live list, removing a failed client by index makes no sense. I remove it by reference with `RemoveAll` and `ReferenceEquals`, under the lock. If another thread has already removed that client, the call does nothing, which is what I want.

On subscribe, I do the contains-and-add under the lock and record whether the channel was added. `RefreshCallbackList` and the first-client thread run only when it was, and they run outside the lock. `RefreshCallbackList` takes the lock itself, and I don't want a remote ping running while the lock is held. The thread that raises `FirstClientConnected` becomes a background thread, so a client connecting near shutdown cannot keep the process alive. The handler itself stays as it is: it fires once and then clears the event.

Edge cases: a client that subscribes while a walk is running misses that round, which is acceptable because it will be in the next snapshot. A client that fails in two overlapping walks is removed once, and the second removal does nothing. The duplicate check still relies on channel equality through `Contains`, while removal is by reference. That is fine because a channel only enters the list once.

Separately, the thumbnail code creates a `Bitmap` and a `Graphics` and never disposes them. Every thumbnail leaks GDI handles, and the leak is worse when `DrawImage` throws into the surrounding catch. Wrapping both in `using` blocks fixes this and leaves the behaviour alone. It still crops the 144x109 region starting at (28, 47), and it still writes the file only if `ThumbnailPath` does not already exist. Other callers of the list in this class probably also need a look, to make sure none of them reads or changes `_callbackList` outside the lock.

A test should subscribe several fake callbacks from multiple threads while repeated broadcasts run, with one callback that always throws. Afterwards the throwing callback should be gone, every healthy one should still be present exactly once, and no broadcast should have thrown. It would also be worth checking that a repeat subscribe from the same channel neither adds a duplicate nor raises the first-client event again.